After editing an item in the inventory list, the grid reloads and tries to put back the previous scroll position and selected row. When the list shrank and the saved row was the last one, this can fail, because it is one past the valid range. Restoring should only use rows that still exist.

After the list reloads, the code restores lasttoprow into grid_lista.TopRow and lastrow into grid_lista.Row. It only does this when each value is greater than 1 and no greater than grid_lista.Rows.Count. Rows.Count is a count, and rows are probably numbered from zero with row 0 as the fixed header. That makes the last valid index Rows.Count - 1. A saved value equal to Rows.Count points one past the end, which is what happens when the list lost rows, and assigning it probably throws or leaves the grid in a bad state.

The fix is to change both upper bounds from "<=" to "<" so that only indices that really exist pass. The lower bound "> 1" stays as it is, and in every other case the grid keeps its default position. Clamping to the last row would also be possible, but the comment says values are kept only when still in range, so I'll keep that behaviour. A test should reload with the saved row equal to the new Rows.Count and check that the grid neither throws nor moves to that row, and that a value below Rows.Count is still restored.